When the path indicator moves to a new target world, the old path gets reset but the path to the new target is never switched on or highlighted, so the player sees no route. Separately, moving a world with SetLocation leaves the world lookup out of sync with its new position. Both need to behave correctly.

In the path indicator setter, the branch that handles an existing _pathIndicatorNextWorld deactivates or keeps the previous path, depending on whether either end is secured, and calls ResetColor on it. Then it does nothing for the new target. The indicator therefore vanishes whenever it changes worlds. I'll fetch GetPathTo(value), activate it recursively, and color it. It gets blue (0.2, 0.25, 1) if this world or the target is secured, and red otherwise. That matches the secured check used for the old path. The else branch probably already handles the first-time case, but I still need to check that it isn't duplicating this.

SetLocation disconnects from the neighbors, moves the transform and reconnects, but it never touches GalaxySpace.instance.worldArray. The neighbor lookup probably depends on that array and on position, so the world should leave the array before it moves and be written back afterward. I only clear the slot when addedToDS is set and GetWorldByUID(worldUID) really returns this world, so I don't wipe another world's entry. I restore the slot only when addedToDS is set. A test should move a registered world and check that GetWorldByUID still returns it and that its neighbors reflect the new position.